When a viewer plays an episode, makes a choice, and closes the player during the clip that follows, nothing reports that the video was stopped. The stop is reported only when the player is closed during the first item of the sequence. Closing during any later clip should report the stop, not count as a view, so that stop tracking covers the whole episode and not just its opening clip.

In the video player app, the code that starts the next item in a sequence chains only Done onto item.NextItem.Start(). The first item has a Catch that calls HandleVideoStopped. Later items do not, so when the viewer closes the player mid-clip, the cancellation rejects the promise with no handler. No stopped signal fires, and the rejection goes unhandled in Done. The fix is to give the next item's Start() the same treatment: a Catch that calls HandleVideoStopped(video) before the Done that calls HandleSequenceCompleted. This mirrors how the first item already behaves, so the handling stays consistent. A broader restructuring of the chain is not needed. Because the Catch handles the rejection, HandleSequenceCompleted still runs for the cancelled clip. Whether that records a view needs confirming.

For the test, I am extending the existing sword-choice episode test rather than adding a new fixture, since it already reaches the choice page. After the story combination is checked, it subscribes to EpisodeVideoStoppedSignal and resets viewed. It plays the episode again and waits for the choice page. It then clicks the first option and waits for VideoStartedPlaying before calling Hide on the VideoPlayer. The test asserts that the stopped episode is the same one that was played and that viewed stays null.